Enum-style formatting attributes such as split type quietly accept any keyword they don't recognise. A misspelt value gets no warning and is handled as if it were valid. Unrecognised keywords should be reported as invalid values, with their line information, so that authors can find and fix typos instead of getting unexpected formatting.

Today `SplitType.Parse` calls `TrySetValue` against its keyword map. When that fails it calls `SetToDefault`, so an unknown keyword disappears without any diagnostic. The same pattern appears in the sibling attribute classes: `BranchType`, `NumberingRestart`, `SortOn`, `UpdateMode`, `ChapterSeparator`, `VersionType`, `LineCap` and `FrameStyle`. They all need the same treatment so behaviour stays consistent. I read the keyword with `TryReadKeyword`, and on failure I call `ReportInvalidValue` with the context, node, line info and tree. I'd rather not put the warning inside `SetToDefault`, because other callers probably use it for legitimately absent values.

I'm also adding namespace-level using aliases for `ParseContext` and `IXmlNode`, and shortening the constructor's `Tag` parameters to rely on the existing `Dalronia.Xml` import. The purpose of the `EnumAttributeBase` and `EnumValueAttribute` aliases, which point at `CssAttributeParser` and `IAttributeValue`, is unclear, and I need to check they resolve without clashes. The comment about falling back to the default needs a look against what `ReportInvalidValue` actually does. For tests, a valid short keyword like "val" should still map to 4, and an unknown keyword should produce an invalid-value report that carries its line info.